The SAT invoice screen (db_facturas_SAT) opens, but almost nothing on it responds. On load it does not pick up the signed-in user from the owning menu. Row numbers do not appear in the grid. The search checkboxes (RFC list, folio fiscal, fondo fijo) do not clear the other search options. The log button does nothing. Right-clicking a cell shows no context menu, and the copy, paste and "associate related entry" menu items do nothing. The screen needs to respond to the user again, so invoices can be searched, edited and linked to entries.

The form's code already has the handler bodies. DataGridView1_RowPostPaint calls DrawRowNumbers. ch_lista_rfc_CheckedChanged, chFolioFiscal_CheckedChanged and chBusqFactFondoFijo_CheckedChanged uncheck the competing search options when their box is checked. Button2_Click opens LogFacturas. The two ToolStripMenuItem handlers copy and paste the current cell through the clipboard. DataGridView1_CellMouseClick shows CmsAsocialAsientoRelacionado at the mouse position on a right click. AsociarAsientoRelacionadoToolStripMenuItem_Click opens AsociarAsientoRelacionadoForm modally. db_facturas_SAT_Load casts the Owner to Menupr and binds ObtenerUsuarioLoggeado. None of these subs has a Handles clause, though, and the controls are declared WithEvents. So unless something calls AddHandler for them, they are ordinary private methods that never run. The symptoms fit that: the screen shows but does nothing.

The cause is the missing event wiring, not the logic. The fix is to add a Handles clause to each sub: DataGridView1.RowPostPaint, ch_lista_rfc.CheckedChanged, Button2.Click, chFolioFiscal.CheckedChanged, ToolStripMenuItem1.Click, ToolStripMenuItem2.Click, chBusqFactFondoFijo.CheckedChanged, DataGridView1.CellMouseClick, AsociarAsientoRelacionadoToolStripMenuItem.Click, and Me.Load for the load handler. Another option is a block of AddHandler calls in the constructor or in InitializeComponent. The code already leans toward Handles, though: the fields are Friend WithEvents, and the other forms in the project, such as LogFacturas_Load and TransferenciaPagosForm_Load, use Handles. Handles also keeps each handler's wiring next to its body, so it cannot drift away.

Before adding the clauses, I need to check that the designer part of this partial class does not already wire any of these events with AddHandler. If it does, adding Handles would make the handler run twice. For the clipboard items, a double paste would only be odd, but a doubled load handler would bind the callback twice. A doubled click on the association item would open two modal dialogs, one after the other. Button2 in TransferenciaPagosForm has the same missing clause and needs the same fix. Other forms probably need an audit for the same pattern.

Wiring the checkbox handlers brings up the recursion question. The summary comment says the handlers only act when the box is checked, and they only uncheck the other boxes. An uncheck raises CheckedChanged on the other box, but that handler does nothing when its box is unchecked. So no loop forms. Wiring Me.Load also makes the DirectCast to Menupr real. Opening the form without a Menupr owner will now throw, where before nothing happened. Callers must show the form with its owner set, and that still needs checking.

The right-click handler uses MousePosition rather than e's coordinates, which is correct for a screen-positioned ContextMenuStrip. ToolStripMenuItem1 uses Convert.ToString, so empty or DBNull cells copy as an empty string. Both are unaffected by the wiring.

Tests should drive the real form, owned by a Menupr with a signed-in user, as the new FacturasSATTests set-up does. They should pin down several things. Load binds the user callback without error. Checking ch_lista_rfc clears ch_importe. Checking chFolioFiscal or chBusqFactFondoFijo clears the other search boxes. Copy places the current cell's text on the clipboard. Pasting text the column type rejects brings up the warning message box, and the test's timer can answer it. A right click opens the context menu, and the association item opens its dialog exactly once. Button2 opens LogFacturas. Each of these fails today, so each proves its handler is connected.